The scanners compare the current character against bare numbers for end of input (-1) and line feed (10), while nearby code already uses the named end-of-input constant. This makes them hard to read and easy to get out of sync. The checks should use named values consistently across all scanners, with no change in behaviour.

In NextToken, the loop that skips ignorable characters tests this.ch != -1 before it indexes this.ignore[this.ch]. That order matters because EOF cannot index the table. A few lines later the same scanners already test ch == Helpers.EOF, so the file mixes a named sentinel with a raw one. The same happens in the line-comment routine that starts on '-': it ends on ch == 13 || ch == 10, where 10 is the line feed. I'll switch the EOF guard to Helpers.EOF and the LF check to Helpers.EOL. For this to change nothing, Helpers.EOF presumably must equal -1 and Helpers.EOL must equal 10, and I need to confirm both. I'll leave 13 as a literal for now, since I'm only touching the values that have a constant.

I'm not adding a local constant or a different helper, because the other scanner classes (TeradataScanner, CharStateScanner and the Helpers-based one) get the same substitution. Keeping one shared name is the point. The order of the EOF test ahead of the ignore lookup must stay the same. A test should pin down two things. First, input ending right after whitespace gives the EOF token without an index error. Second, a line comment closed by a bare LF, and one closed by CR, still ends at that character, with oldEols counted as before.